The marathon screens are hard to read and maintain because the names in their code-behind say nothing about what they hold. The title field is called `entry` and the list of matching questions is `l`. Event handlers are named `Button_Clicked`, `OnTapped` and `OnTapGestureRecognizerTapped`, and the category-building loop uses the flags `nf` and `nol`. These should get names that describe their purpose, so later work on creating, listing and renaming marathons is less error-prone. Nothing the user sees or does should change: the screens should look and behave exactly as they do now.

In `CreateNew`, the header name is read from a control called `entry`. The questions matching the selected masks are collected into `l`, with items tagged "bad" filtered out when the config has tag "a43572". If `l` is null or empty, the user sees the "Нет вопросов" alert and nothing is saved. Otherwise duplicates are optionally removed and the ids are converted into `MarathonQuestion` entries. I plan to rename the control to `titleEntry`, the list to `questions`, and the create handler to `CreateButton_Clicked`. The logic stays as it is. A refactor like this should not also change behaviour, so the blank-name fallback, the empty-list early return and the order of duplicate removal, conversion and shuffling all stay untouched.

The same cleanup applies in the neighbouring views. `OnTapped` becomes `OnNewMarathonTapped`, and its caller in the `makeNew` branch has to follow. The 10-entry limit check inside it stays the same. `OnTapGestureRecognizerTapped` in `MarathonListPage` becomes `OnRenameTapped`. In the category checkbox builder, `nf` becomes `multipleCategories` and `nol` becomes `subcategoryCount`, and the `== 1` rule that drops the parent row stays as it is.

The main risk is that the names are also bound from markup. `entry` is probably an `x:Name` in the page's XAML, and the three handlers are probably wired through `Clicked` or `Tapped` attributes. Each of those XAML files needs the matching edit. A stale `x:Name` shows up as a build error. A stale handler name may only fail when the page loads, depending on whether XAML compilation is on, so I also need to check for any other references. To verify, I'll open the create page and create a marathon, with a typed title and with a blank one, and confirm the empty-selection alert still appears. I'll tap the "new" list item, both below and at the limit, and tap an item to rename it. Finally I'll check that a type with exactly one subcategory still shows only that subcategory row.